The credit (veresiye) slip screen on the shift screen does not work. Opening it and entering a slip fails because the screen never reaches its own grid, date, document-number and total controls. The customer list and the fuel choices in the grid are also empty. The account movement that a saved slip writes also has no modification date. Staff need to record credit sales from this screen.

The handlers in FrmVeresiye work through the fields dgvVeresiye, dtBelgeTarih, dtTarih, txtBelgeNo, lblTutar and lblVeresiyeID. The constructor never assigns any of them, though, so they stay null while the controls the user sees are the designer's dataGridView1, DtTarih, TxtBelgeNo and label5. I point each field at its designer control inside the constructor, right after PersonelID is set. Both date fields map to the single DtTarih because the screen has only one date editor. Renaming the designer controls would mean a much wider edit. The screen has no slip ID label, so I create a detached LabelControl. Its empty text then marks a new slip, which is what the save path expects. In the same place I load yakitTablosu and cariTablosu. Customer names from column 2 go into CbMusteri, and fuel names from column 1 go into the grid's first column, which is cast to DataGridViewComboBoxColumn. I still need to check whether FrmVeresiye_Load fills these lists too, because that would add every entry twice.

When the slip writes its account movement, ValorTarihi is set to today at midnight but DegistirilmeTarihi stays unset. I set DegistirilmeTarihi to DateTime.Now. A test should open the screen through General.CreateForm under tr-TR, the way the main form does. It should pick a customer and a fuel row and save. Then it should read back the slip row and the account movement, checking the amount and that DegistirilmeTarihi is filled.